The MCP consent bar still uses the old `DiffKind` member names (`NodeRemove`, `EdgeRemove`, `NodeAdd`, `EdgeAdd`, `ParamSet`). The enum now names these `RemoveNode`, `RemoveEdge`, `AddNode`, `AddEdge` and `ModifyNode`, so the bar no longer compiles. It should keep its behaviour under the new names: same marks and colours per entry, same pending parameter proposals.

The consent bar switches on `entry.Kind` twice. Once it picks a mark ("✕" for node or edge removals, "+" for additions, "↔" otherwise), and once it picks the matching colour (`RemoveColor`, `AddColor`, `ModifyColor`). Later it builds `pendingMap` from entries whose kind is `ParamSet` and that carry a `ParamName` and a `NewValue`, then hands that map to `bridge?.SetPendingProposals`. All of these use the old enum member names, which no longer exist. This looks like part of a broader naming sweep: `ShellHost` is also moving to `clearFormValues`, `deferHeavyNodes` and `DocEventKinds.LayerTable`.

The removal and addition cases map one-to-one onto the new names. The parameter-set case is the one to check. It now becomes `ModifyNode`, and the existing `ParamName != null` and `NewValue != null` checks stay. I should still confirm that every `ModifyNode` entry with a `ParamName` really means a parameter value change. If it can mean something broader, like a node rename, the map would pick up proposals it shouldn't. I also need to check whether the enum has other members that now fall into the `_` default, so nothing is silently shown as a modify. A test should assert that mark, colour and pending-map contents come out the same for each kind.